The area-creation modes have no UI toggles wired to them. Users can't switch into placing a region of a chosen type, or into whole-block region mode, from the toolbar. Turning a toggle off should return them to normal tiling. Otherwise these features can't be reached from the scene.

AreaController already places regions at a raycast hit. It has Creat(hit, type) and wrappers such as CreatSuperHP, and those depend on AreaType and on TextureController.UserTexture.PM being set to ProductModel.Creat or ProductModel.SuperCreat. Nothing tied to the UI sets those values today, so the toolbar toggles have nothing to call. I'm adding two handlers that Unity toggle events can bind to, following the pattern of UIController's Move/Rotate switches. The area-type toggle passes the Toggle itself, so I can read the region type from its name with int.Parse. That avoids one method per type. The whole-block toggle only needs a bool. Switching either one off sets PM back to ProductModel.None.

There are a few edge cases. I only parse the name when the toggle is on, so turning it off never re-parses and never changes AreaType. A toggle whose name isn't numeric would throw, so the scene has to name them correctly. That still needs a look. I'm not making the modes exclusive of each other. Turning off one toggle resets PM even if the other mode is meant to be active, so the scene's toggle group probably has to handle that. Tests should check that switching "Modes/SuperCreat" on lets a surface click create an area center. They should also check that switching it off returns PM to None.